The shared main window used by the tests reads its config files from Config/ relative to whatever the current directory happens to be. Under a different test runner or working folder it fails or loads the wrong config. It should always load the config beside the test assembly.

Today the MainWindow getter lazily builds one JSeoHelperWin, the same way SplashScreen does. The JSeoHelperWin constructor reads the config files in Config/ through relative paths, so they resolve against Environment.CurrentDirectory. That is fine when a runner starts in the test output folder. It breaks when the first test to touch MainWindow runs from some other folder. The new paging tests for the Baidu and Google record forms depend on web.txt data, so they probably need this to hold.

I'll save the current directory and switch it to the folder of typeof(FormDriver).Assembly.Location just for construction. A finally block restores it, so a throwing constructor does not leave the process in the wrong folder and other tests keep their own working directory. Rewriting the constructor to take absolute paths is the alternative, but that would touch the program itself. The doc comment should say the config is found whatever folder the calling test works in.

A test should pin that the window loads its config when the current directory is elsewhere, and that the directory is back afterwards.